When the server sends an error reply for a request id the client's request queue does not hold, the client should still show the error text to the player, and no exception should be logged. The reply should be handled like any other failure instead of being lost or crashing the loop.

Replies are matched to pending items by request id. When an error comes back for an id that is neither queued nor waiting, the reply path probably ends in an exception rather than a user-visible message, so the player sees nothing. That can happen after a `Clear`, or for an id the server invented. I still need to read that path to see exactly where it breaks. I'm also guarding the queue state with a single `_queueLock`. `AddItem` assigns the id, bumps `_nextRequestId`, appends to `_requestQueue` and calls `CheckQueue` or `TrySendToAzureQueue`, and all of that should happen as one step, so a reply landing in between cannot see a half-built entry. `Clear` now takes the lock and also resets `_isWaitingForQueueResponse`. Otherwise a cleared queue would stay stuck waiting on a reply that can never match.

The test should pin down the symptom. It sends a `GetGameWorldsRequest` and has the server answer `Id + 1` with `InternalServerError`. It then checks three things: the reply is reported as handled, `ErrorText` eventually becomes non-null, and `EngineLoop.LoggedExceptions` stays empty.